In the part configuration and sheathing configuration tree builders, the local string that picks the image file name prefix is called `_floor`. Yet it also holds "roof " for roof frames, and it stays empty for wall frames. The name misleads anyone who reads or changes the tree-image logic, and it looks like a private field even though it is a local. I want the variable renamed in both places so the name says what it holds: a prefix for the non-steel tree image names. The images each node shows must stay exactly the same.

Two methods build tree nodes: one for part configuration and one for sheathing configuration. Each declares a local string, `_floor`, set to "" by default. It becomes "floor " when `GLOBAL_STATE.FRAME_HOST_TYPE` is `FrameHostType.FloorFrame` and "roof " when it is `FrameHostType.RoofFrame`. Each node's `ImageResourceName` is then the base path, `TreeImagesBasePathPartConf` or `TreeImagesBasePathSheathingConf`, plus either a fixed steel file name when `GLOBAL_STATE.IsSteelTool()` is true, or `_floor` followed by a descriptive name such as "paneling layout.png" or "sheathing T connection.png".

The trouble is the name alone. "_floor" suggests a floor-only flag or a value, but it also carries the roof prefix. The leading underscore usually marks a field, so a reader may think it lives at class level. The comment above the first declaration already explains that the value serves only non-steel images and gives "roof paneling layout.png" as an example, which shows the name and the behaviour have drifted apart. I'll call it `imageNamePrefix`: it describes the role, which is a string placed before the image file name, and makes no claim about the host type.

I did consider folding the two identical if-chains into one shared helper, since the code duplicates them. I'm keeping this to a rename. Restructuring changes the shape of two long methods, and the goal here is readability with zero behavioural risk. A helper can come later if more host types arrive. I'm also leaving the trailing space inside "floor " and "roof " as is, because the existing resource names depend on it.

Edge cases to keep in mind: a wall frame, or any host type other than the two checked, keeps the empty prefix. Steel tools ignore the prefix entirely. Several nodes share an image. Division profile and mark reuse "SheathingLayoutTree.png" on the steel branch, and the CNC nailing node reuses the layout image in both branches. A rename must not touch any of that. Each method declares its own local, so renaming both does not collide. I need to replace every use in each method, covering dimensions, layout, division profile, mark, opening, L, V, end and T connections, and CNC nailing, or the build breaks, which at least makes a missed spot obvious.

The same cleanup is going on in other files. `_ct` becomes `_configurationType`, a field that backs a property named `IsMainGeomentryFrontReadOnly` gets a matching name, a lookup result is called `segment`, and the CNC tab code drops a redundant cast and the abbreviation `indx`. This rename belongs with those. None of it should change public members, so bindings and callers stay as they are.

For testing, the value worth pinning is the resolved `ImageResourceName` for each node under each combination of host type and steel flag. A floor, non-steel part configuration should give "floor paneling dimensions.png". A roof, non-steel sheathing configuration should give "roof sheathing layout.png". A non-steel host of any other type should get the unprefixed name. Steel should always get the fixed names. If these strings match before and after the rename, it is clean.